Disposing the PTZ controller while a PTZ request is still running can free the unmanaged control buffers out from under that request. The control buffer's size is also recorded as zero, so anything that relies on it allocates or copies nothing useful. Dispose should wait until any in-flight PTZ request has finished and received its result. The buffer size should match the real native command struct.

Right now `Dispose(bool)` frees the unmanaged buffers straight away, using `m_isDisposed` to keep a second call or the finalizer from freeing them twice. The same buffers are used by PTZ requests that run on the CCR dispatcher under `m_ptzLock`. So an explicit Dispose from another thread can free `m_pControlData` in the middle of a request. Separately, `ControlDataSize` is a const 0. It cannot be a const once it is computed, so I'll make it a static readonly set from `Marshal.SizeOf` of `PVDLL_S_Commande`.

For the explicit-dispose path (`disposing` true and not yet disposed), I'll queue an iterator task on `m_ccrDispatcherQueue`. That task takes `CcrLock` on `m_ptzLock` and then runs the actual cleanup through `Dispose(false)`, which reuses the existing freeing code and the `m_isDisposed` guard. I'm not blocking the caller on the lock, because that could deadlock on the dispatcher. The catch is that Dispose now returns before the buffers are freed. `m_isDisposed` is still false until the queued task runs, so a second explicit Dispose in that window queues a second task, and the guard keeps that second task from freeing twice. The finalizer path stays synchronous. Whether anything managed is skipped by calling `Dispose(false)` still needs a look. A test should start a slow PTZ request, call Dispose, and check that the request completes before the buffers are freed.